The settings loader stores three saved values in fields named columnWidthScale, cutHeight and isRunning. Those names have nothing to do with what the values do. In the packing code they act as the lower and upper bounds of an unwanted leftover size, plus a switch that turns avoidance of that range on or off. The misleading names make the offcut logic hard to follow and easy to break. The fields should carry names that say what they mean, with no change in behaviour.

Right now this loader reads three settings nodes and converts them into columnWidthScale and cutHeight with Convert.ToSingle, and into isRunning with Convert.ToBoolean. The packing routines show what they really are. When directionIndex is 1, a remainder in width or height that falls between columnWidthScale and cutHeight (both ends inclusive) causes one fewer row or column. directionIndex itself is set to 1 or 0 from isRunning. elapsedTime is not a time either: it is the smallest width or height an offcut must have to count. So the cause is plain misnaming. I'm renaming the fields to leftoverRangeMin, leftoverRangeMax and avoidLeftoverRange, directionIndex to leftoverRangeCheck, and elapsedTime to minOffcutSize.

This has to be a rename and nothing else. The same node keys stay in the same order, with the same conversions, so saved settings load exactly as before. The second loader in another file must get the same rename. So must MainForm, where the default of 0.1 applies when the minimum is 0, and so must both packing routines. The other uses of these fields across the project probably need a look too, so nothing is left pointing at the old names. Because the logic does not change, a test should confirm that a saved settings file gives identical min, max and flag values, and identical cut layouts, before and after the rename.